The manager registration and lookup code is cluttered with redundant casts: a cast of typeof(T) to System.Type and `as MonoBehaviour` conversions on values that are already the right type. They add noise and hide intent. I want them gone without changing behaviour.

When no instance is passed in, the registration path names a new GameObject from typeof(T), wrapped in an explicit System.Type cast. It then stores m.AddComponent<T>() into manager through `as MonoBehaviour`. When an instance is passed in, it casts that instance with `as MonoBehaviour` too. The "Couldn't find a manager" log message repeats the same typeof cast. typeof already yields a System.Type, so that cast does nothing. The `as` conversions are only redundant if T is constrained to MonoBehaviour. That is probably the case, since AddComponent<T> needs a Component type, but I should confirm the generic constraint before relying on implicit conversion.

If the constraint holds, I can drop the casts. The compiler then checks the assignment instead of a silent `as` that could yield null. No other file needs changes. Behaviour should stay the same: the created GameObject still gets the namespace-qualified type name, which the surrounding code trims afterwards. A test should confirm that registering a manager both with and without a passed instance returns the same component, and that the not-found log text is unchanged.